EEG viewer programs cannot talk to the running EEG reporter application. A viewer that links to the reporter through its adapter has nothing on the reporter side to connect to, so events such as opening or closing an exam file, detaching or attaching a viewer link, or asking the reporter to exit never reach the report control. The reporter should accept these events from viewers on the same machine once it has finished starting up. It should also tell the waiting adapter when it is ready. Events that arrive while the reporter is shutting down should be refused cleanly, not acted on.

Today Main builds the plugin dispatcher and creates the EegReporter. It opens the splash, initializes, builds the EegReportTabForm and closes the splash. It then blocks in Application.Run until the context exits, and after that shuts down the plugins and stops Word. Nothing in the reporter process exposes an endpoint, so a viewer using the EegReporterRemotable adapter has nothing to call. I also have to move to the renamed enum values: InitializeMode.Reporter instead of IM_APP, and TFormSplashMode.Splash instead of EF_CLOSE_DIALOG. The exporter moves to the new names as well, Exporter and Splash.

I'll add a StartRemoting step that runs after CloseSplash and before Application.Run, so the report control exists and startup has succeeded. It registers an HttpChannel on port 8989, bound to 127.0.0.1 so only local viewers reach it. It publishes EegReporterRemote as a SingleCall well-known type at "EegReporterRemote.rem". With SingleCall there is a fresh object per call and no instance to route events through. So the link to the form has to be a static delegate, set through EegReporterRemote.SetFeedEvent with a FeedEventDelegate wrapping eegReportControl.FeedEventRemote. A Singleton object built in Main would also work, but the remotable type's static setter is probably the intended shape. I should check that FeedEventRemote marshals onto the UI thread, because remoting calls arrive on pool threads.

The adapter needs to know when the server is up. I'll create a named Semaphore, "FenreLin.EegReporter.StartRemoting", with an initial count of 0 and a maximum of 1, and Release it once registration is complete. I keep it in a static field, s_StartRemoting, so the handle stays alive for the life of the process. If a viewer has already created the semaphore, the names match and we share the same one. With a maximum of 1, a second Release would throw, but we release only once per run. It still needs checking that the adapter waits on exactly this name.

On the way out, right after Application.Run returns, I call SetFeedEvent(null). Any event arriving during ShutDown then makes the remote object return false instead of touching a form that is being torn down. I don't unregister the channel; the process is exiting anyway. If startup fails, the earlier return path never reaches StartRemoting, so the semaphore is never released and the adapter has to time out on its own. That is worth checking in the adapter.

To test this, run the viewer example against a running reporter. StartEegPluginRemote should succeed, and FileOpen, DetachEegAppLink, AttachEegAppLink, FileClose and ExitApp should each return the control's result. After StopEegPluginRemote, a FeedEvent should return false. The test should also confirm that the port only answers on loopback, and that a call made during shutdown returns false rather than throwing.